The sample programs are still known by numbered placeholder names such as 002_part, 006_part, 007_part, 011_KeyManager and 012_part, and one of them, 005_AccessInheritedSecuredAssemblyNa, is cut off. Several of these names do not match what the program does or what its own usage text prints. DecryptOrder, for example, lives under 011_KeyManager. Each sample should be named for its purpose: DemandSample, SandBoxing, IsolatedStorageSample, OpenFileSample, EncryptOrder, DecryptOrder, X509Demo and AccessInheritedSecuredAssemblyNamespace. Someone reading the tree or running a sample should know what it is without opening it, and the end-to-end tests must keep passing under the new names.

Every test in ProgramTests starts a sample through Run(name, args, out output) and sometimes builds a path with Exe(name), and the sample's identity is the name string it passes. Right now those strings are the numbered directory or project names. They are hard to read: 007_part and 011_KeyManager are really the order encryptor and decryptor, and their usage messages say "Usage: EncryptOrder ordername" and "Usage: DecryptOrder ordername". 012_part prints "Usage: X509Demo.exe ...". The inherited-security sample carries a name truncated to 005_AccessInheritedSecuredAssemblyNa.

The renames themselves happen in the other files, in the project and directory names and probably the build or solution layout. Here I only need each Run and Exe call to use the new name. I take the names from what the programs already call themselves wherever that is possible: EncryptOrder, DecryptOrder and X509Demo match their usage strings. For the others I choose descriptive names. 002_part writes foo.txt and an isolated bar.txt, so it becomes IsolatedStorageSample. 006_part opens an existing foo.txt and fails with FileNotFoundException otherwise, so it becomes OpenFileSample. 004_DemandSample and 003_SandBoxing just lose their prefix, and the truncated name is spelled out as AccessInheritedSecuredAssemblyNamespace.

I could leave the test strings as they are and map old names to new ones inside Run. That would keep a second naming scheme alive in the one place meant to document what each sample does, so I update every call site directly. I also have to check how Run and Exe turn a name into an executable path. If they rely on the directory name equalling the assembly name, the renamed projects must produce assemblies with exactly these names, and I need to confirm that on the build side.

The sandbox test needs particular attention. It passes Exe of the isolated storage sample as an argument to SandBoxing, so that path must resolve to the renamed build output, or the test fails for reasons that have nothing to do with sandboxing. The X509 tests call the same program many times with -add, -show, -sign, -remove and -verify. I have to replace every one of those calls, because a missed call would run a binary that no longer exists and quietly give a non-zero exit code or empty output. The -sign and -remove calls also pass stdin input, and that stays as it is.

The assertions themselves do not change. The expected usage texts, the SecuredOutput pattern, the Language suffix, the EncryptedData check and the round-trip back to the original order XML all stay identical. The renaming should not change any behaviour, and these unchanged assertions are what show that.

As for what the tests pin down: after the renames, the whole suite should pass with only the name strings edited. That proves each new name leads to the right program: the encrypt/decrypt round trip, the usage on a wrong argument count, the demand and inherited-language output, the foo and bar files, the missing-file failure, and the certificate add, show, remove and verify sequence against the Mono trust store under the test HOME. I will also search the repository for leftover references to the numbered names, such as build scripts or documentation, and fix any I find.